The "press" console command calls a public method on an object's component, the way a UI button would. Today it only passes one whole-number argument and drops any further ones. Methods that take several int parameters should be callable with all of their arguments.

Right now Press builds its argument array from w[3] alone. It makes a single int if there are more than three words and an empty array otherwise. It then searches each component for a public instance method named w[2] whose parameter types match the argument types. So "press Obj Method 1 2" looks for Method(int) with 1, and the second value is silently dropped. I want every word from index 3 on to become an int through Number. Skip(3) with an index lets me read w[i + 3] and keep the existing fallback of 0f. With no extra words this still gives an empty array, so parameterless calls behave as before.

I'm also switching to the generic GetComponents<Component>() for the lookup, since that form clearly returns Components to iterate. The doc comment should say the arguments are whole numbers. A test should show that a two-int method is found and receives both values, and that a no-argument call still works.